The Equals override on UIGradientRectParams copies every property into a throwaway local before comparing it. The four Vec4 colours and the FieldFlagTeleported0 byte each get one. This makes a simple member-by-member check hard to read. It should be written as direct property comparisons, with exactly the same equality results, to match the other generated Ebx types being tidied the same way.

Right now Equals casts obj to UIGradientRectParams. It then loads BottomRightColor, TopLeftColor, TopRightColor and BottomLeftColor into locals and passes each to object.Equals with the matching member of o. The two FieldFlagTeleported0 bytes also go into locals before an == test. The locals add nothing: each is read once, immediately. Inlining the property reads keeps the same order of checks and the same semantics. The Vec4 checks still box and go through object.Equals, so Vec4's own Equals decides. The byte check stays a plain value comparison.

The early-return shape and check order stay the same. I am only inlining the locals, not rewriting the method into a single && expression. That keeps it aligned with the sibling dynamic-state types, where the same cleanup is being done, and keeps it easy to compare with them. The code above this hunk and the tail after the final byte check are untouched. A test should pin down that equal instances compare equal, and that a difference in any one colour or in FieldFlagTeleported0 makes Equals return false.